Every member-lookup overload in the SDK usage checker (for fields, properties, events, methods and constructors) repeats the same null check. Each copy throws an InvalidOperationException saying "Member {0} not found on type {1}" when the matching definition cannot be located on the type. Five identical copies of this error path are easy to let drift apart and add noise to each lookup. I want the "member not found" failure handled in one place, with the same exception type and message as today, so the lookups stay short and consistent.

Today each overload loops over the matching collection of the TypeDefinition to find the entry that corresponds to the reflected member. The method overload does this search in its own code before it gets to the check, and SearchForMethod is a separate helper. When the search ends, each overload tests its local definition for null and, if it is null, throws an InvalidOperationException built from the member's Name and typeDef.FullName. Otherwise it passes the definition to MemberSupportLevel. The only difference between the five copies is the variable names. FieldInfo, PropertyInfo, EventInfo, MethodInfo and ConstructorInfo all derive from MemberInfo, so the name can come from that one base type.

I'll add a private static generic helper constrained to reference types. It takes the possibly-null definition, the MemberInfo and the TypeDefinition, throws the same exception with the same format string if the definition is null, and returns the definition otherwise. Being generic keeps the concrete type (FieldDefinition, PropertyDefinition and so on), so each call still reaches the right MemberSupportLevel overload and no casts are needed. Each lookup then becomes a single return that wraps the helper call. I prefer this to folding the check into MemberSupportLevel. That method has several overloads and may have other callers that assume a non-null argument. A guard-returning helper also leaves the search loops untouched.

The behaviour should not change. Member names are read the same way through the base type, the message text is identical, and the throw still happens before MemberSupportLevel is called. Tests should check that each of the five lookups still throws InvalidOperationException with "Member X not found on type Y" for a missing member. They should also check that found members still return the same support level as before.